Three table lookups for heroes return wrong results. First, promotion materials drop valid entries whenever an empty slot comes before a filled one. For example, material IDs {5, 0, 7} come back as {5, 0} when they should be {5, 7}. Second, the two-field cost search scans UIDs starting at 0 and never reaches the last record. Third, the next-level calculation never stops once it reaches a level whose max exp reads 0, such as one past the end of the table. Promotion screens, cost lookups and level-up results all depend on these helpers, so all three need to be correct.

In GetMaterialForPromotion, tempCount counts the slots with a positive item UID, and the output arrays are sized to that count. The copy loop then takes slots 0 through tempCount-1. That only works when every filled slot comes before every empty one. With {5, 0, 7}, the count is 2, slots 0 and 1 are copied, the 0 lands in the output, and 7 is lost. The arrays are already the right size. The fault is that the copy never skips empty slots.

I don't want to change how the count is made, or sort or compact the temp arrays first. I'll walk all three slots, skip any with tempItemID[i] <= 0, and write the rest through a separate output index. The skip test is the exact inverse of the "positive UID" rule, so the number of writes equals tempCount and the index cannot overrun. Slot order stays the same. The early return that leaves the outputs alone when the evolve UID has no row does not change.

GetintTwoField loops i from 0 to count-1. Its summary already says UID 0 always fails Check and reads 0 in every field. That means a query with both values 0 can match a phantom row, and the record at UID count is never looked at. The summary calls this the same search as Hero_MaxLevel, so I'll make the bounds 1..count to cover real UIDs only. I should check that Hero_MaxLevel really uses those bounds, and that callers never relied on the (0, 0) query matching UID 0.

GetHeroNextLevel recurses while _exp >= maxExp. When GetMaxHeroExp returns 0, which probably happens past the last row of the table, that test is always true. Subtracting 0 leaves _exp as it was, so the level keeps rising with nothing to stop it. I'll require maxExp > 0 before stepping up. Adding a hard level cap would invent a limit the table doesn't state. A level whose max reads 0 then becomes the natural stop, and that level is what gets returned. Exp that runs out below a positive max works as before. The documented example (100, then 150, with 260 exp) still gives 3. The doc comments on all three methods need rewriting to describe the new behaviour rather than the old quirks.

Tests should check these cases:
- {5, 0, 7} gives {5, 7} with counts kept in step.
- {0, 0, 9} gives {9}.
- All-zero slots give empty arrays.
- A missing evolve UID returns false and leaves the outputs as they were.
- For the two-field search, a match on the last record is found, and (0, 0) no longer matches a phantom row.
- For the level-up, the 260-exp example returns 3, and a huge exp value stops at the first level whose max is 0 instead of running on forever.